Property-change notifications across the SUBIEKT_NEXO and SUBIEKT_GT view models pass their property-name arguments through a holder called `px`, a cryptic name that says nothing about what it holds. Anyone reading a setter has to look elsewhere to learn that these are cached change-event arguments. The holder should have a descriptive name so the notification code reads plainly. Behaviour must stay exactly the same.

Every setter in this file, for Ustawienia, DostepneSposobyDostawy, RodzajeUbezpieczen and DostepneTerminy, first returns early when object.Equals reports no change. Otherwise it stores the value and calls OnPropertyChanged with a member of `px`. That name is unclear and gives a reader no hint that it holds the property-change arguments. I am renaming the holder to ArgumentyZmian rather than switching to nameof strings or new event-args instances, because the existing design probably caches argument objects on purpose and only the name is the problem. Keeping the same member names makes each call site a one-token substitution with no change in behaviour.

The rename has to reach every user of the holder at once or the build breaks. That covers the DO_POCZTY_ALLEGRO, VIEW, DO_UPS, DO_GEIS, DO_LISTU.WZA, ZDJECIA and SUBIEKT_GT classes, including the helpers named RaisePropertyChanged and dtf. Setters that raise several notifications, such as the Konfiguracja* ones, must keep their order. A compile is the main check. A binding test confirming that PropertyChanged still fires with the same names would guard against a member being mismatched during the rename.